A weightmap device's saved properties fail to load when its filespec path contains a comma. The whole string is rejected, and the device falls back to its defaults. Paths with commas are legitimate, so these devices should round-trip their settings, filespec included, without loss.

Right now ParsePropertiesString splits zProperties on every comma and then requires exactly PROPERTIES_COUNT + 5 parts, or it throws FormatException. The name and comment already have their commas written as semicolons. The filespec is appended as-is, so a comma in the path produces an extra part and the count check fails. Because the filespec is the last field, the least invasive fix is to cap the split at PROPERTIES_COUNT + 5. Everything after the last counted comma then stays in the final element. The alternative would be escaping the filespec in CreatePropertiesString. That would change the stored format and leave existing strings needing migration. Capping the split keeps the writer unchanged and reads old strings the same way.

Edge cases. An empty filespec still yields the full count, because the trailing comma gives an empty last part. A string with too few fields still gives fewer parts and is still rejected. A string with too many fields is now accepted, with the extras folded into the filespec. That only holds if the filespec really is the last field, which I should confirm in each device's parser. The other weightmap and modifier devices use the same Split pattern, so I apply the cap there too and update the comments that describe the old failure. A test should round-trip a path containing commas and check it comes back unchanged, and check that a short string still throws.